When a reply keeps arriving with read errors (codes -1 to -4), the request/response call can wait far longer than the caller's waittime, because every error starts a fresh full wait. The wait should stay bounded by waittime overall, so callers get a predictable maximum delay.

Right now, after _SendPacket succeeds, the loop calls _WaitPacket with the full waittime. It repeats whenever the result is between -1 and -4, and stops on a timeout (0), a positive result, or -5 and below (not connected). Each repeat gets a new full waittime, so a steady stream of buffer or framing errors makes the total wait grow without any bound. I want one deadline of DateTime.Now plus waittime, taken right after the send, and the loop should also require that this deadline has not passed yet. I am not shrinking the waittime passed to each _WaitPacket call. That would be tighter, but it means working out the remaining time and handling values that go negative. Checking the deadline is simpler, and it matches what the sibling implementations do.

The loop body still runs at least once, so a caller with a tiny waittime still gets one wait. The last wait can still run up to waittime past the deadline, so the worst case is probably close to twice waittime, not exactly waittime. If the deadline expires after an error, ret stays negative (-1 to -4), and callers probably treat that as a failure. That still needs a look. The same loop needs the same bound in the other protocol variants. A test should feed repeated -1 errors from a fake port and check that the call returns a negative code within about twice waittime, and that a valid reply after one error is still accepted.